Callers of the model's native scrape cannot tell whether a finished result is already available. They also cannot ask for a fresh scrape, or stop waiting without disturbing the shared scrape that other callers use. The wanted outcome is all three, so the UI can react promptly and stay responsive.

Today the parameterless GetNativeScrapingResultAsync hands out the shared _refreshNativeTask, which is tied to _refreshNativeTokenSource. Nothing reports whether that task has completed. A caller that wants to give up waiting has no way to do so except cancelling the shared source, and that would kill the scrape for everyone. I'll expose IsNativeScrapingLoaded, which is true only when the task status is RanToCompletion, so running, faulted or cancelled scrapes all read as not loaded. I'll also add an overload that takes forceRefresh and a CancellationToken. On forceRefresh it cancels the current source and clears it. The existing method then probably starts a new scrape because no source is present, but I still need to confirm that in its body. The cancel is not awaited.

For the caller's token I wrap the shared task with ContinueWith(t => t, token), then Unwrap. Cancelling the token then cancels only the returned task, and the underlying scrape keeps running for other waiters. When the token cannot be cancelled I return the shared task directly, which avoids extra allocation. Tests should pin four things. Cancelling the token ends the caller's await with cancellation while the shared task still completes. forceRefresh replaces the previous task. A faulted scrape still surfaces its exception through the wrapper. IsNativeScrapingLoaded flips only on success.